The `prueba1` operation currently takes the username and password as query-string parameters on a GET request, so credentials show up in URLs. It should accept them as a POST body with `username` and `password` fields instead, still returning an int.

Right now `prueba1` is a WebGet with UriTemplate "prueba1?username={email}&password={lenguaje}". WCF binds the query values to `email` and `lenguaje`, which the method then copies into `username` and `password`. The parameter names don't match the query keys, which is confusing. More importantly, the credentials travel in the URL, where they can end up in logs and browser history. I want the same operation to be reachable as a POST to "prueba1", with the values read from the request body.

I'll switch the attribute to WebInvoke with Method POST and keep the JSON response format. The method will take a NameValueCollection and read the "username" and "password" keys. The body may be missing or empty, so when `nvc` is null or has no keys I'll fall back to string.Empty rather than risk a null dereference. A missing individual key still yields null, and the later logic should probably be checked for that.

Binding a NameValueCollection from a POST body probably needs a message formatter or behavior elsewhere in the project, and that needs a look. Existing GET callers will break and must move to POST. Tests should cover three cases:
- form-posted credentials reach `username` and `password`
- an empty body behaves as empty strings
- the old GET URL no longer resolves